The test helpers that build a small mining scene out of the game's real classes (ore table, pool, stone and gold blocks, a miner, and the upgradable buildings) live inside the test project. A small example program should be able to build and run the same scene. Today it would need its own copy of that setup, and two copies would drift apart. The goal is one shared scene builder in the example program's namespace. The example and every test (mining, economy, terrain/zone) should build scenes through it, with test behaviour unchanged.

This terrain test builds its scene through a static helper, MiningScene. It calls OreTable and Pool, then Block for the "Stone" and "Gold" prefabs listed in table.miningBlocks and for the two placed blocks. The zone test calls Miner at (0, 0, -20). The mining and economy tests depend on the same helper, and EconomyTests also keeps a private Upgrader<T> that wires animator, timePerLevel, coin timing and so on. The new example Program needs all of this: OreTable, Pool, Block, Miner, plus OreBuyer, Upgrader<T> and Pickaxes.

I'm moving the builder into the Example namespace as MinerScene and having the tests use it. Having the example reference the tests project would be backwards. Keeping a second copy in the tests would let the two scenes drift. The rename also fits better, since the class builds a miner scene, not just mining pieces. For this file the change is mechanical: add a using for Example and point every MiningScene call at MinerScene with the same arguments. The terrain layout, positions and the RowToSavingText setup stay exactly as they are. The other test files need the same edits. EconomyTests drops its local Upgrader<T> in favour of the shared one, and MiningTests refers to MinerScene.BlockLayer. The test project also needs a project reference to the example, which I still have to check.

The existing tests are the check. The terrain and zone tests should pass unchanged, which shows the shared builder produces the same objects as before. I also need to make sure the shared Upgrader<T> sets the same fields the economy tests relied on, or those tests will drift quietly. The example's own run, exiting 0 with no host exceptions, covers the new caller.